The label and control style names used by the settings pages are inconsistent: the same page-title look is requested as HEADER_STYLE on one page and PAGE_TITLE on another, and defaults are spelled DEFAULT_STYLE or NONE. With the element factory opening up to plugin authors, I want one clear, consistently named set of styles (such as Header1 and Normal) that plugins can rely on, with the settings pages looking the same as before.

The themes settings page builds its title with LabelStyles.HEADER_STYLE. It creates the theme selection dropdown with DropdownStyles.DEFAULT_STYLE and LabelStyles.NONE for the dropdown's label. Other pages ask for the same title look under a different name, PAGE_TITLE on the signals page. The label styles are now treated as flags: UILabelFactory tests each one with a bitwise check and adds a matching class, so Header1 maps to "label-header1". I am moving every page to the shared, PascalCase names. Title labels use Header1, and the "no extra styling" case uses Normal, which is also the default in the IUIElementFactory signatures. I rename at each call site rather than keep old aliases around, because aliases would leave two spellings for plugin authors to choose from.

The toggle on this page still passes ToggleStyles.NONE. The signals page moves FANCY_CENTERED to Fancy, so I still need to check whether NONE survives in ToggleStyles or needs the same treatment. Every other caller of the old names has to be updated too, or the build breaks. A test should check that the page title gets the header1 class. It should also check that the dropdown's label gets none of the label style classes. Normal probably adds no class, but I want that confirmed.